The game client's server addresses are fixed by TargetServer. Every URL the Global class hands out points at the published or development hosts, including the logger and banner endpoints. That makes it impossible to run the client against a locally hosted server without editing code. We want an environment setting that redirects all of these addresses to a chosen host, keeps each path, and changes nothing when the setting is unset.

Today each URL property in Global picks a full address from TargetServerType or a simple branch, then returns it: the main address, the logger, the ingame banners and the bare quiztayo host. To point a local run somewhere else I'd have to change TargetServer or hard-code hosts. I'd rather not add another TargetServerType value, because that still needs a rebuild and a fixed address. So I'm reading QUIZTAYO_SERVER from the environment and running every returned URL through one small helper. When the variable is empty the URL passes through untouched, so published behaviour stays the same. When it is set, a regex replaces the scheme plus authority (^\w+://[^/]+) with the variable's value and keeps the path, for example /casino-manager/logger.

Some edge cases need handling. If the original URL starts with "ws", I rebuild the override with a "ws" scheme from the text starting at the first colon, so socket URLs stay websockets. A trailing slash on the variable is trimmed so paths don't double up. A test should check three things: an unset variable leaves URLs identical, an https URL keeps its path under a new host, and a ws URL keeps the ws scheme. Other URL getters outside these properties probably need the same wrapping, and that still needs a look.